The editor pane gets the editor's short name through its constructor and keeps it, but nothing in the pane seems to use it any more. The doc comment on `Name` also still says it is used in save prompts, which is probably no longer true. Drop the unused plumbing and make the comment accurate.

The factory's CreateEditorInstance builds an `EditorPane` from itself, the control from CreateEditorControl, and the abstract `Name`. The pane stores that string in a readonly `_name` field. I believe no pane code reads `_name` now, so the field and the extra constructor argument are dead weight. The doc comment on `Name` still claims it feeds save prompts, which misleads anyone implementing a derived factory.

I want to remove the `name` parameter and the `_name` field from `EditorPane`, and change the factory to call the two-argument constructor. I am keeping `Name` as an abstract member because derived factories implement it and it may serve other purposes. So I only cut the comment back to "A short name of the editor" and do not delete the property. I still need to check the whole project for any other `EditorPane` constructions, and for code that reads the pane's name, before removing it. There is no behaviour change to test; a successful build is the main check.